The struct that carries currency-collect animation parameters (collect type plus amount) is named AniPra, an unclear abbreviation that reads like a typo. Rename it to something readable everywhere it is used, so callers building reward animation lists understand it, with no change in behaviour.

Today PlayUIAnimation takes a List<AniPra> and iterates it as AniPra items. If isWorld is set, it first converts the start position to UI space with CameraUtils.CameraObjW2U. It then resolves each item.collectType against the targets dictionary. AniPra is a plain struct with collectType and valueCount. The name is opaque, so I am renaming it to AniParams. A full rename is better than adding a type alias, which would keep both names alive. The struct's fields stay the same, so no logic changes.

Every reference has to move at once or the build breaks. That covers the struct declaration, the Utils.ShowReward extension (its parameter and local names too), the ShowCollectAni methods that build lists, and GetPoxRed. The signature here also changes. I should search the project for any remaining AniPra uses, since other callers probably exist. Nothing new needs testing, but a build plus one reward animation confirms it still works.